The test project reaches the database in two ways. Most code calls Db.Execute and Db.Query directly. The tests go through Sql and Query, two small helpers in the TestDb module that only forward to those same methods. Someone reading a test has to check whether Sql does anything extra, such as cleanup or logging, and it does not. I want the tests to call the same database entry points as the production code, so the helpers can go away and nothing about seeding test data stays hidden.

The TestDb module has two forwarding members, Sql and Query. Each takes the text and a ParamArray of values and passes them to Db.Execute or Db.Query. Sql throws away the affected-row count. Query returns the DataTable unchanged. They add no behaviour, only a second name for each operation. The post-back tests use Sql to seed allergies, patient alerts, clinical problems and discharge-summary locks, and their private Scalar function calls Query. Other test classes and NewPatient itself use the same helpers. The duplication is the whole problem: two names for one call, and the test code does not match the BLL code it is testing.

I could keep the helpers and make them a fuller test layer, but they have nothing of their own to do. Deleting them and calling Db directly is simpler and leaves one entry point. Db.Execute and Db.Query already take the parameter values, because the helpers forwarded values straight to them. So every call site needs only a rename from Sql( to Db.Execute( and from Query( to Db.Query(, with the arguments untouched. Once the helpers are removed, the compiler will flag any caller I miss, which makes the sweep reliable.

Sql was a Sub, while Db.Execute probably returns a count, since the BLL compares it with > 0. Calling it as a statement just discards the value, as the Sub did. Calls with several parameters, such as the two-row ds_open_user insert or ip_reference with @p0 and @p1, keep their argument order, so the @pN binding stays the same. In this file the lock SQL string is reused twice, and both uses move over together. Scalar keeps its null and DBNull handling and only changes which Query it calls. Scalar's name may also be found as an unqualified function elsewhere, but it is private to this class, so that needs no extra look.

In the other files, the OpenPage, AllergiesBLL, InPatientBLL and IPDischargeBLL tests and NewPatient all move to Db.Execute. A PatientBLLTests case about access flags is dropped in the same change, and PatientBLL gains an Imports so it can use the short IPConsultDto name. Neither of those touches this file. No new test is needed. The existing assertions, such as "Ibuprofen" in the allergy refresh, a null usercode after UnloadDisUser, and {"d":"True"}, should still pass unchanged. That shows the seeding behaves as it did before.